When an army aims Mjolnar's lightning after a long press, no in-game feedback appears to say the skill is being aimed. The tutorial already shows a hint. Outside the tutorial, the army that is aiming should show the lightning strike feedback, and the other armies should not.

Today the handler has two branches. The tutorial branch calls SetFeedback with HeroRangeAttack and the LightningStrike effect type when the swarm is mine and in the player group. The other branch calls SetFeedback with only HeroRangeAttack. The old comment says that without an effect type SetFeedback returns without showing anything, so in a real game nothing is shown. The comment also notes the call is not filtered by group. If I only pass the effect type there, every swarm's feedback would name the skill, not just the aiming army's.

The event carries no group id, so I filter on the swarm's own state. I check currentSwarmController.ParentGroup.GetCurrentSwarmState() for SwarmState.HeroRangeAttack before calling SetFeedback with LightningStrike. The test should learn skill 20003, do a long press, and assert the group reaches HeroRangeAttack. It should also check that at least one feedback reads "Lightning strike" but not all of them do.